Several methods in the boot controller use local variable names that say nothing about what they hold. The tween loops call their progress value `a`, the dialog-hiding routine uses `array` and `gameObject`, and the touch handler uses `component` and `component2` for the button under the pointer. Anyone reading or changing the camera tweens, the dialog cleanup or the button dispatch has to work out each value's meaning from context. Rename these locals so the code reads clearly. Behaviour must not change in any way: same tween timing, same dialogs hidden, same button callbacks.

The locals in question sit in four places. The camera tween loop advances `t` by `Time.deltaTime` and computes `a = t / time`. It passes `a` to `positionEaseFunction` and `sizeEaseFunction`. The UI fade-in loop computes `a = Mathf.Clamp01(t / this.uiFadeinTime)` before incrementing `t` and feeds it to `Tween.easeOutElastic`. `_InactiveDialog` walks a string array of dialog object names, looks each one up with `GameObject.Find`, and deactivates it if it is found and active. The touch handler fetches a `ButtonManager` from the raycast hit, calls it `component` in the Began branch and `component2` in the Ended branch, and routes it by tag to `ButtonCheck` or the touch callbacks.

None of this is broken. The names are the problem. `a` reads like an alpha or an arbitrary scalar, but it is the normalized progress through the tween. So I'll call it `fraction`. `array` becomes `dialogNames`, and the found object becomes `dialog`. The hit `ButtonManager` becomes `hitButton` in both branches.

For the touch handler, I could keep the numeric suffix and just make it descriptive, for example `hitButtonBegan` and `hitButtonEnded`. That isn't needed. The Began and Ended blocks are sibling branches of an if/else-if, so each declaration is scoped to its own block in C#. Reusing `hitButton` in both compiles fine and makes the parallel structure obvious. I also considered a bigger refactor, such as pulling the tag dispatch into a shared helper, because the two switches look alike. They differ in small ways, though. "ScrollerButton" falls through with "Button" on Began, but on Ended it gets its own case that calls `ButtonCheck` without a null check. "UIObject" only appears in the Began branch. Merging them risks changing behaviour, so I'm keeping this to a pure rename.

There are a few things to watch. In the fade-in loop the clamp is computed before `t` is incremented. The rename must keep that order exactly. If I move the increment, the elastic curve shifts by a frame. In `_InactiveDialog`, the local `name` stays as it is. It shadows the inherited `name` property, but that was already true, and renaming it isn't part of this. The new local `dialog` must not collide with any field named `dialog` on the class. I need to check the rest of the class for that, because a clash would quietly change what the method refers to. The same check applies to `fraction` and `hitButton`, although field collisions there are less likely. The comment next to the ScrollerButton case says a possibly null component is passed. It still reads correctly after the rename.

Nothing outside these methods changes. All the renamed identifiers are method-local, so no other file or serialized field depends on them. The Unity inspector only sees fields, so scenes and prefabs are unaffected.

Testing is mostly a matter of proving nothing moved. A play-mode check should confirm three things. The boot camera still ends exactly at `endPosition` and the target orthographic size. The UI camera size still follows the elastic ease-out over `uiFadeinTime`. Any of the listed dialogs left active are inactive after `_InactiveDialog`. For input, tapping objects tagged Button, NonAnimButton, ScrollerButton and TransparentButton should still trigger the same `ButtonCheck` calls or the `OnTouchBeganCallBack` and `OnTouchEndCallBack` callbacks. The Ended case for ScrollerButton should still hand a null through to `ButtonCheck`.